In GPRS mode and in alarm-receive mode, one failed exchange brings the channel down. An example is a registration whose acknowledgement never gets an answer. The channel then stops listening for other modems. The failure should only be logged, and the channel should keep accepting registrations until it is stopped.

OnException writes "Exception" plus the message and the channel's configuration name to the log. Then, for any scheduler other than FixedInterval, it calls S.Shutdown(SocketShutdown.Both) and probably does more teardown after that. In GPRS and alarm-receive modes, S is the listening socket shared by every sender. So one lost acknowledgement from a single modem shuts down the endpoint that all the others rely on. Stop already closes that socket when the channel ends, so OnException has no need to touch it in these modes. The simplest fix is an early branch when GPRSMode or AlarmRecMode is set: log the same message and return. I prefer this to making the shutdown conditional further down, because it keeps the existing per-connection behaviour unchanged for the other modes.

The test should run GPRS registration under OnAutorityRequest. A silent UDP client sends a valid registration and never answers the acknowledgement. The test should check that the log contains ", канал: EthChannelGPRS", and that a real modem registering afterwards is still acknowledged and polled. Under Interval the channel would keep polling the silent sender on the listening socket, so that step should be limited to OnAutorityRequest.